The dropdown button control always starts disabled, even when the list it is given already has items, so it stays greyed out until another list arrives. It also throws if its ItemsSource is set directly rather than bound. It should start enabled when items exist and tolerate an unbound ItemsSource.

Right now the setup code in Elnolin.Controls sets IsEnabled to false unconditionally, on the assumption that a populated list shows up later. If DataSource is already a non-empty IList when this code runs, the button stays disabled until something else re-enables it, and that may never happen. Separately, the command's CanExecute-style callback calls GetBindingExpression(ItemsSourceProperty).UpdateTarget() whenever the context menu is null or closed. GetBindingExpression returns null when ItemsSource has no binding, so that call throws.

I'll set the initial IsEnabled from DataSource: true only when it is an IList with Count greater than zero. A null DataSource, a non-IList source, or an empty list stays disabled, as before. For the refresh, I'll null-check the binding expression and skip UpdateTarget when there is none, and update the comment to match. Tests should cover an initial non-empty list, an empty list, null, and querying the command with an unbound ItemsSource without an exception.